In the DCS_Sender_WEBAPI code, the requests for role changes and procedure changes pass constant endpoint names through a string formatting call that has nothing to format. This is noise and reads like a leftover from parameterized URLs. Request the endpoints with plain string literals, with the same behavior as today.

Today both methods set client.BaseAddress to the configured url. They then call client.GetAsync with string.Format("GetRoleChanges") or string.Format("GetProcedureChanges"). Neither format string has placeholders or arguments, so string.Format just returns the literal. That makes it a pointless allocation and a misleading hint that parameters were expected. It could also throw a FormatException if someone later adds a brace to the path. Passing the literal directly produces the same request URI, so the relative resolution against BaseAddress stays exactly as it is. The status check for HttpStatusCode.OK and the ReadAsStringAsync handling that follow are untouched.

I am keeping this to the two literal calls. Other GetAsync calls in the file probably use string.Format with real arguments and should stay as they are. That is worth a quick look to avoid touching them by accident. No behavioral test is needed beyond confirming that both endpoints are still requested at the same relative path.